The system-notification reason enum uses short member names (Added, Changed, Deleted, Moved) for element events, while the user-facing notification reason uses ElementAdded, ElementChanged, ElementDeleted and ElementMoved. The two enums drift apart in naming, which makes mapping code harder to read and invites mistakes when someone adds or matches cases. The system-notification enum's element members should be named ElementAdded, ElementChanged, ElementDeleted and ElementMoved, consistent with the other enum. Every place that produces or checks these values should follow, and mail content for each case should stay exactly as it is today.

In the mail notification service, the method that translates a ReasonForSendingNotification into a ReasonForSendingSystemNotification maps ElementAdded to Added, ElementChanged to Changed, ElementDeleted to Deleted and ElementMoved to Moved. Further down, the method that builds the notification text branches on the system reason and, for each of those four, picks a German or English sentence such as "The element '{0}' was deleted." Behaviour is fine. The trouble is that the same concept has two spellings depending on which enum you hold, so the mapping reads as if it were converting between different ideas.

I am renaming the members in ReasonForSendingSystemNotification itself. The alternative the code hints at, collapsing the two enums into one, is tempting, but the system enum probably carries cases the other lacks (the mapping continues with StateAction and others), and merging would touch far more code than a naming cleanup justifies. A rename keeps values and semantics intact and only changes identifiers.

In this file that means the four return statements in the mapping and the four comparisons in the text builder. The language branches and message strings stay unchanged. The enum declaration lives elsewhere and needs updating, and I still have to search the project for other references to the old names, such as in templates, switch statements, or unit tests. One edge case needs a look: if the enum is persisted or serialized by name, for example stored as a string in settings or a database, or sent across a service boundary, the rename would break reading old data. If it is stored by underlying integer, nothing changes. I will check that before the rename goes in. Explicit numeric values should stay as they are.

Tests should pin down that each of the four element reasons maps to the identically named system reason. They should also check that the generated text for each one is still the correct German and English string, with the element name filled in. That way a reordering or mismatch in either method shows up at once.